Every device-reading method of GetData ends by saving its inventory row with the same 15 arguments, yet the save routine has a different name from one device file to the next. This file calls GravaAssets, and others call WriteParticulares, SaveDeviceInfo or SaveDeviceReport. We want every reader to call one shared save routine with an English name, so the report path is easy to find and maintain.

In this file, two reader methods finish in the same way. Each calls WriteXMLData and then GravaAssets with _deviceName, _deviceSerial, timestamp, a primary token (the first element of primaryTokens in the second method), primaryValue, modelName, labelText, tertiaryValue, deviceType, total1, total2, ip, secondaryValue, assetCode and assetTag. Sibling partial files of GetData do the same, each through its own routine. The argument shape matches across all of them: three identity values, then twelve more ending in two option or key values. So I am pointing every call site at a single SaveInventoryReport rather than keeping one wrapper per device family.

The work here is only to change the call name in both places. The arguments, their order and the surrounding Try/Catch error logging stay the same. I still need to check that SaveInventoryReport exists with a matching 15-parameter signature. I also need to check whether any old routine, GravaAssets included, has other callers or per-device behaviour that the shared routine must keep. A test should check that both readers still write the same report row and error-log entries as before.